In the image-inclusion methods of this Flash builder class, the path parameter is called `oldImage`, and in the component method the freshly allocated id is called `newImage`. Neither name says what the value is. The first is the URI of the image being included, not an "old" image. The second is the id under which the definition is added, not an image. This makes the methods hard to read, especially where the component method stores a different id from the one it defines. I want names that describe these values, with no change in behaviour.

Right now the two `includeImage` overloads and `includeComponent` all take the path as `oldImage`. That same value is the key into `imageIDs`, the argument passed to `imageCache.getImageXML` and `imageCache.getComponentID`, and the string tested for a "swf" ending. Nothing about it is old. It is the location of the image being pulled in. In `includeComponent` the local `newImage` holds the id from `idCounter.newID()` that the definition XML is generated under. The method then stores and returns `componentID` from the cache instead. The comment already explains that the returned id is not the definition id. But a reader has to work out that `newImage` is "the definition id" before that comment makes sense.

The cause is just naming, so the fix is a rename and nothing more. I'll call the path `imageURI` in all three methods. I'll call the local `definitionID`, which makes it sit clearly beside `componentID`. I considered other names the code hints at, like `imagePath`, because the comments speak of "a path already seen". I chose `imageURI` because the value goes straight to the image cache as a resource reference and may not be a file-system path. `definitionID` follows the same form as `imageID`, `bitmapID` and `componentID`, so the locals read consistently. I'm not renaming `imW` and `imH` in the double overload. They are terse but not misleading.

Because this is C#, parameter names are part of the public surface for anyone calling with named arguments. The methods are also `virtual`, so subclasses may override them. An override keeps working with different parameter names, but named-argument calls through it would bind differently. I still need to search the project for calls that pass `oldImage:` by name and for overrides of these three methods, and update them to match. Nothing else should change. The `imageIDs` lookups, the order of `tagList.Add` calls, the point at which the id is stored after all tags are added, and the truncation in the double overload all stay exactly as they are.

The edge cases are the ones the method already handles, and they must keep behaving the same. A repeated URI returns its first id and adds no tags. A URI ending in "swf" in any case takes the movie-clip branch and uses one id. Other images take a second id for the bitmap. If the image cache throws, nothing is recorded, so a later call retries. In `includeComponent`, a second call with the same URI returns the component id, not the definition id.

Tests should pin that behaviour down so the rename can't disturb it. Calling `includeImage` twice with the same URI should return the same id and add tags only once. A URI ending in upper-case "SWF" should produce the movie-clip definition followed by a `place_object` that uses the same id for depth and id. `includeComponent` should return what `getComponentID` gives and return it again on the second call. The double overload should cut 99.9 to 99 before delegating.